In the online TrainAttack mini-game the runner is not shared between the two players. Each side drives its own runner from its own keyboard, mouse or AI. When the joined player attacks, pressing Space on their machine does nothing to the runner the host sees. Obstacle hits and shots are also worked out separately on each side, so the two games can drift apart.

Online, the attacking player should control the one runner and the other side should mirror it. Obstacle and shot results should be decided once and be the same on both screens.

Today the engine picks the runner's controller only from bAttackerIA: an ATT_PlayerAIController if the attacker is AI, otherwise an ATT_PlayerHumanController. The network role plays no part in that choice. The human controller calls Action straight from input, and nothing goes to the peer. OnObstacle runs on every side and applies the hit to m_attackerCtrl locally. ResolveShot looks up the enemy under the shot on every side. So online, both peers simulate the runner on their own, and the side that doesn't attack still reads its own input or runs an AI.

The controller choice has to depend on who owns the runner. On the server the runner is remote when the attacker's army controller is Ctrl_Online. On the client it is remote when the attacker is the server's side, from m_NetInfo.GetServerSide(). A remote runner gets a bare ATT_PlayerActions, which neither reads input nor thinks, and replays what arrives over the network. The AI controller stays offline-only, so an online peer never runs an AI for the attacker. The local human controller must send every accepted action, together with its shoot position, through a new SetPlayerAction on NetworkAttInterface. The receiving RPC applies ShootAtPosition and then Action on m_attackerCtrl.

For judging, I keep the pattern the interface already follows: the server decides. The client skips its own obstacle detection. The server applies each obstacle hit and, when Action accepts it, sends it with a zero position. That covers the case where the client owns the runner, because the hit still arrives through the same RPC. ResolveShot on the client still plays the shoot sound, but it leaves finding the enemy to the server, whose remote runner replays the shot at the sent position. This relies on Action reporting whether it took the action, so a refused action is never sent. Separately, the CAP engine's pause has to be sent from the server too, because the client's help screen has no pause action of its own.

A test should run TrainAttack online with the joined player attacking. Both sides close the help, the joined player presses Space, and the host's runner must then show the Jump animation. The existing check that enemy positions match on both sides should still hold at the earlier look.